The player's connection code still refers to the message types, error codes and connection types of the old comms classes, while the player is moving to the shared streaming-server comms library. The handshake and response handling need to use that library's names, so this code builds against it. The connection type sent during the handshake should also be the same everywhere the player connects; today two places send different values. Nothing the user sees should change: failed sign-ins still show the same localized messages, and the handshake keeps working as before.

In the connect path, this code builds an authenticate message and a connection type message. It length-prefixes each one with a network-order int, writes both into one buffer and sends them. The connection type it sends is `ConnectionType.WatchClient`. Another connection path sends `ConnectionType.Streams`, so the player does not identify itself the same way in both places. When a reply arrives, the code switches on `commsMsg.MsgType`. An `ERROR_MESSAGE` maps `ErrorMsgCodes` values to resource strings, with a default for anything else, and ends in `OnConnectError`. An `AREYOURUNNINGMSG` is added to `ReceivedMessages` and hides the window. All of these names belong to the old comms classes and no longer line up with the shared library's types.

I'm renaming in place rather than adding a local shim or alias enum. A shim would keep two sets of names for the same wire values and invite them to drift apart. The mapping is `CommsMsgType.Error`, `CommsMsgType.PlayerReport`, and `ErrorMsgCodes.AuthFailed`, `InvalidLicence` and `NoFreeLicences` for the three error cases. Each case keeps its existing resource string. The control flow stays the same, including the default branch for unknown codes. Both connect paths will send `ConnectionType.MonitorClient`, so they agree.

One thing still needs a look. I'm treating `PlayerReport` as the same wire message as the old "are you running" reply, but I should confirm its type byte matches what the server actually sends. If it doesn't, the window would never hide. I also need to check that the server accepts `MonitorClient` in place of the two old values. The other dialog that maps error codes needs the same renames, and the remaining call sites need a search.

Tests should pin the byte layout. Each message from `GetAsBytes` should come back through `ClientMsg.Create` as the same type and the same bytes. That covers the authenticate, connection type, player report and error messages, including that `AuthFailed` carries the text "Authentication Failed".